In non-boss phases, the score added for an attack is computed from the minor-enemy clash count of the previous attack, not the current one. The added score should reflect how many minor enemies this attack actually hits, so the score shown matches what the player did.

Right now, when the battle is not a boss battle, plusScore comes from getZakoPhaseScore(_clashZakoCount, attack_rank). But _clashZakoCount is only refreshed later, in startPlayerJump, after this score is already fixed. So every minor-enemy score is one attack behind. The first attack probably uses whatever _clashZakoCount starts at. The boss branch uses getBossPhaseScore and does not depend on the count, so it stays as it is.

I'll ask mainTran.getZakoClashCount(attack_rank) for the count directly at scoring time, instead of moving the _clashZakoCount update earlier. That keeps startPlayerJump's ordering untouched. It relies on getZakoClashCount giving the same value startPlayerJump stores, and needs no side effects on a second call. I still need to confirm that in mainTran and update the comment to match. A test should check that plusScore for an attack matches that attack's clash count, including the very first attack of a phase.